When a second raid arrives, the force the enemy officers form for it should contain only the newly arrived pawns. It must not re-absorb members of an earlier force. Raiders should never end up counted in two forces, and there should be a regression test that guards this.

The enemy officer driver keeps a list of Forces, each with Members, and it builds a new force when raiders show up. My worry is the grouping step. It probably gathers every hostile pawn on the map rather than just the arrivals, so a later raid's force swallows pawns that already belong to an earlier force. Officers would then command the same pawn twice. The fix belongs in that grouping logic, which I still need to read carefully. The test itself does not need to assume anything about it.

For the test, I reach the private _officers field through the mod instance behind the "List squads" dev command and record the force count. Then I run "dev Spawn a raid" up to 20 times, stopping once two new forces exist. I collect member ids from the forces added after the starting count. I assert that the list is non-empty and contains no duplicate ids. The ids go into the failure message so a failure is easy to read. ClearRaid runs before and in a finally block so leftover raids don't leak between tests.